The toolbar setup code in the mobile views names the same two toolbar items differently on each page (titleItem and right here, AppicbItem and spicbItem elsewhere). The names are inconsistent and do not say what the items are. The pages should use one clear, shared naming so the code is easier to read and keep consistent.

The toolbar setup here clears ToolbarItems and then adds three items. The first shows pubClass.GetNameApp.BaseAppIcon at Priority 1 and is called titleItem. The second is the basket button, built from Settings.NumItems, that pushes ViewCart. The third shows "space64.png" at Priority 0 and is called right. Neither name fits: the first item is the app logo, not a title, and the third is a spacer image. "right" claims a position the code never sets. Another view builds the same trio under AppicbItem and spicbItem, which are unclear names. So I'm giving both views the same names, logo and spaceView.

This is a pure rename of local variables. Icons, priorities, order of addition and the basket button all stay as they are, so toolbar behaviour should not change. The variables are locals, so nothing outside these methods depends on them. Other views probably repeat this toolbar block and still need a look so they match. No new test is needed beyond confirming the build and that the toolbar renders as before.